The unit names "kg", "lb", "cm" and "in", and the waiver file prefix "waiver-", are typed out as literal strings in several places: the API's measure-to-weight/height mapping, the model's measure filter, the UI's imperial-length editor choice, and the waiver file naming and reading code. If one copy drifts, units stop converting or waiver files stop being recognised. Each value should have one definition, with the existing behaviour unchanged.

Today `WeightFromMeasure` and `HeightFromMeasure` switch on `measure.Unit` against the literals "kg", "lb", "cm" and "in". The model's filter does the same for "lb" and "kg". The UI checks `modifier == "in"` to choose the imperial editor. The file name builder and the reader that pulls a GUID out of the file name each spell out "waiver-". `Measure.UnitLb` and `Measure.UnitKg` already exist and are used by `GetValue`, so the spelling exists both as a constant and as literals. I am pointing every site at the `Measure` unit constants and at a single `WaiverStore.WaiverFilePrefix`. These must be `const` strings, because the switch arms use them as constant patterns, and a `static readonly` field would not compile there. While I am in the API file, I am also dropping the `(decimal)` casts on `measure.Value` in the `Weight` and `InnerInch` constructors. That is only valid if the value already has a type those constructors accept, so I need to confirm it. The cast in the centimetre division stays. I am also dropping the `(WaiverStatus)` cast in the status filter, which relies on `status` already being a nullable `WaiverStatus` and needs checking too.

The filter still strips the suffix with a hardcoded `val.Length - 2`. That is fine for two-letter units, but it is worth a look. In the reader I am collapsing the substring and parse into one line, with the same behaviour. Tests should cover the following. kg, lb, cm and in map to the same `Weight` or `Height` as before. A zero value and an unknown unit both give the default. The status filter with null and non-null `status` returns what it did before. A generated waiver file name is recognised by the prefix check in the GUID reader.